The OneCard business managers no longer build against the data layer. The database-type enumeration now spells the Dameng member in Pascal case, and these managers still reference the old all-caps spelling. The code in the TPlaceSeatTypeTicket manager, and in its sibling managers, should compile again and keep the same insert behaviour on Oracle and DM, including how identity keys are drawn from sequences.

In the insert path, when identity keys are used on Oracle or DM, the code chooses between two branches. Without ReturnId, it sets the Id field to a sequence expression inside the INSERT: SEQ_ plus the upper-cased table name and .NEXTVAL for Oracle, or NEXT VALUE FOR SEQ_ plus the name for DM. With ReturnId, it fetches the key before the insert so the caller gets it back. Both conditions compare DbHelper.CurrentDbType against CurrentDbType.DM. The enum member is now named Dm, so every one of those references fails to compile. Nothing about the logic itself is wrong.

The fix is to rename the references to CurrentDbType.Dm, with no other edits. I could add an alias or keep the old member with an Obsolete attribute. But the other OneCard managers, such as the tequipdetail, tPosDownTask, Product, productdetail and PreCard managers, are moving to the new name in step, so a mechanical rename is simpler and keeps them consistent. I should search the rest of the project for remaining uses of the old member, since some probably remain in files I haven't touched yet. Behaviour should be identical. A test that runs the insert with DM configured and ReturnId off would pin down that the generated SQL still uses NEXT VALUE FOR SEQ_TPLACESEATTYPETICKET.